In BuildingManager, the work-hours handler and AskForJob keep key values in single-letter locals (a, b, c). In the work handler these hold the next promotion index, the pony's accumulated working time and the hours required for that promotion. In AskForJob, a holds the text shown on the job button. The comments have to explain what a means, and the promotion condition is hard to read at a glance. I want these locals to have descriptive names so the promotion check and the job-button mode selection explain themselves. Behaviour must stay exactly the same.

After the money and working time are credited in the work-hours path, the code sets a to the active pony's promotions plus one. It checks promotion only while a is below 3. It reads the pony's workingTime into b and looks up PWGlobal.HoursTillPromotion for the occupation building type and a into c. When b is at least c, it starts the Promotion coroutine with a; otherwise job is set back to false. In AskForJob, a holds the UILabel text of the "Praca" child of askForJobButton. It is compared with Localization.Get("BUILDING_ASK_JOB") and Localization.Get("BUILDING_JOB") to pick which mode to run. Nothing is wrong functionally. The problem is readability: the comment above the promotion block has to spell out what "promotion step a" is, and "b >= c" says nothing on its own.

I'll rename the promotion locals to nextPromotion, workingTime and hoursTillPromotion. The button text becomes jobButtonText. I'll keep the structure as it is and avoid more ambitious cleanups the code invites. Caching the repeatedly indexed DataManager.instance.gc.ponies[...activePony] entry in a local, or pulling the literal 3 into a named constant, would widen the change past a pure rename. Those can come separately. The Polish inline comment stays as is. The explanatory comment only needs a stays "nextPromotion", and its note about positions running 0 to 2 still holds.

Each name must stay local in its scope. workingTime as a local shares its name with the pony's workingTime field, but that field is always reached through the ponies entry, so there is no shadowing problem. I should still check that BuildingManager has no field or property named workingTime, nextPromotion, hoursTillPromotion or jobButtonText that the new locals would shadow. Every use of the old names has to be updated: a in the if condition, the array index and the coroutine argument; a in both branches of AskForJob. If one is missed, the code won't compile, or it picks up a different a.

Nothing outside these two methods changes. A test would pin the unchanged behaviour. Promotion should start only when the next index is below 3 and working time reaches the table value, with the boundary at equality triggering it. Otherwise job is cleared. The button text should still send execution to the ask-job branch or the job branch as before.